The shared common library's enums now use new member names for vertical alignment, device category, file type, supported function, connection type, measurement unit and duplex. The print module still uses the old names, so it no longer builds against that library. The print code needs to follow the new vocabulary. Printer-type selection, alignment mapping and the reported printable file types must stay exactly as they are.

In this file, three places still use the old enum member names. The vertical-alignment switch matches VerticalAlignment.Middle and maps it to BrVerticalAlignment.Middle. The category check sets CobraLaser for DeviceCategory.LaserPrinter and CobraInk for DeviceCategory.InkjetPrinter, and any other category clears spec and returns not-supported. The capabilities list advertises FileType.PDF, FileType.JPEG and FileType.Bmp. The common enums now name these Center, LaserOrLED, Inkjet and BMP. The fix is a straight rename to those members. I am not adding aliases or conversion shims in the print layer, because that would keep two vocabularies alive. Each mapping stays one to one: Center still goes to BrVerticalAlignment.Middle, laser/LED still goes to CobraLaser, inkjet still goes to CobraInk, and multifunction and unclassified devices still fall into the not-supported branch here.

The same renames apply in the spec-building and printing files. Those include SupportFunction.RENTANIXPrint, ConnectionType.IPv4Network, MeasurementUnit.Micrometer, FileType.JPEG, Duplex.Simplex, MultifunctionDevice and Unclassified. DeviceInfo is stored as XML through DataContract. Stored data that holds the old enum names probably needs a look, since it may no longer deserialize. Tests should pin down four things. A laser/LED category yields CobraLaser and an inkjet category yields CobraInk. Other categories give the not-supported result. Center alignment maps to BrVerticalAlignment.Middle. Printable file types are exactly PDF, JPEG and BMP.